The scroll view drawing code holds the scrollbar thickness in a local variable called `thout`, and the name doesn't say what it is. Rename it so the two scrollbar rects read clearly. Behaviour stays exactly the same: 5-unit bars along the bottom and right edges.

In the scroll view routine, a local `thout` is set to 5f. It is used only when building the two scrollbar rects. When `_displayX` is set, the horizontal bar sits at the bottom of `rect` with that height. When `_displayY` is set, the vertical bar sits at the right edge of `rect` with that width. Each rect is then passed to `DrawScrollBar` along with `thumb`. The name is unclear: it could mean "thumb out" or an inset, and nothing else around it explains it. I'm renaming it `barThickness` because that is exactly its role in both rects.

I'm considering whether to promote it to a field or constant. I'm keeping it local, since only this method uses it and the request is for readability, not configurability. Because the value and every use stay the same, the layout can't change. The only risk is missing an occurrence, and the compiler would catch that. No test is needed beyond confirming the bars still render 5 units thick in the same positions.